When building a cifs-branchcache-create request (and likewise a modify), hash-store-max-size is always sent, so a caller who never sets it ends up sending 0. On modify this wipes the stored size. An unset hash-store-max-size should be left out of the request entirely, like the other optional fields.

Today HashStoreMaxSizeField is a plain long, and nothing marks whether it was assigned. The XML serializer therefore always writes the element, and an untouched request carries 0. On create that sends a size nobody asked for. On CifsBranchcacheModify it is worse, because every modify overwrites the stored value. The other optional fields avoid this: they are either nullable, and skipped when null, or they have a Specified flag such as FlushHashesSpecified. I'll follow the Specified pattern already in the class. I'll add a public HashStoreMaxSizeSpecified bool marked XmlIgnore and set it to true in the HashStoreMaxSize setter. That keeps the property type as long, so existing callers don't break, which switching to long? would risk.

The same fix goes into both create and modify, and the doc comments need updating. Explicitly assigning 0 must still send 0, because the setter marks it specified. A test should serialize an untouched request and assert the element is absent. It should then assign 0 and assert the element is present.